The story quest menu decides whether to rebuild its contents by comparing the selected chapter with the chapter menu's current area, not with the chapter the quest list was last built for. As a result, the list can be skipped when it is stale, or rebuilt when it is already correct. It also is not rebuilt reliably after being reset by event-quest or sub-quest flows. The story quest list should always show the selected chapter and rebuild only when needed.

Right now the story quest menu opens, and the rebuild check compares m_selectChapterId against m_menuChapter.nowAreaId. That value belongs to the chapter menu and says nothing about what m_menuStoryQuest actually holds. There are also paths that call ResetStoryQuest and wipe the list. These include the transitions away from event quest select and sub quest select, and the branch around line 1124 that resets on certain states. After such a reset the area id may still equal the selected chapter, so the Setup call is skipped and the menu stays empty. The reverse also happens: the list already matches the selected chapter, but the area id differs, so the menu gets a needless reset and rebuild.

My fix is for the world menu to remember which chapter the story quest list was last set up for, in a new field that starts at DEFAULT_NO. The open check compares against that field and updates it when it rebuilds. Every other place that calls ResetStoryQuest must clear it back to DEFAULT_NO, so the next open forces a Setup. In the later block I put the clear after the switch, so any exit path invalidates it. That is conservative: at worst one extra rebuild. A test should open a chapter, go to an event or sub quest and come back, and check that the list is populated. It should also check that reopening the same chapter does not call ResetStoryQuest.